Every bomber flight builds its own panel meshes. When the model is removed, either shortly after the last waypoint or when all flights are cleared, those meshes stay in memory. Across many strikes this steadily leaks Unity Mesh objects. The bomber's generated meshes should be freed together with its model.

Right now both the retire path in the flight update and the clear-all loop only call Object.Destroy on f.Root. Destroying a GameObject does not free a Mesh assigned through MeshFilter.sharedMesh, and the panel meshes are created per flight, so each one is orphaned. I'll route both call sites through one helper. It walks GetComponentsInChildren<MeshFilter>(true), so inactive children are included, destroys the shared meshes, and then destroys the root.

I only want to destroy meshes this code builds. The model could carry shared or built-in meshes, such as primitives, and destroying one of those would break other objects. So I'll filter on the mesh name "RadioStrike_BomberPanel". The panel-building code probably already sets that name, but I need to check it does, or nothing gets freed. Null sharedMesh is skipped. A test should run several flights to retirement and then a clear, and confirm the count of meshes with that name goes back to zero, with no other meshes destroyed.